Several members inherited from the shared Human base have names that give no hint of what they hold. There is `ems`, the default damage-effect name used when an attack isn't a skill, and `ena`, the navigation agent used for raycasts and avoidance priority. Code that picks hit effects or clamps roll and dash endpoints is hard to read and easy to get wrong with these names. The Player and Enemy code should refer to these members by descriptive names, with no change in gameplay or effect selection.

Right now Player's arrow spawning checks `ems` against empty and "NONE" when `skillData.nID <= 0`, and copies it to the arrow's `strDamageFX`. The roll, dash and movement-validation paths fall back to `ena` when it is non-null and enabled. They call `ena.Raycast` to clamp `vecRollEnd` and `vecDashEnd`, or reject the move, and set `ena.avoidancePriority = 50` after a dash and on restore. Neither name says what the member is. The arrow case is especially confusing because the arrow already has a field called `strDamageFX`, while the owner's value has a different, opaque name.

I'm renaming the base-class members: `ems` becomes `strDamageFX` and `ena` becomes `agent`. Then I'm updating every use. I'm not adding wrapper properties or aliases, because that would keep the cryptic names alive and leave two ways to read the same state. In the arrow branch I write `this.strDamageFX` on the right-hand side, so the player's field is clearly separate from `shotArrow.strDamageFX`. The conditions themselves stay exactly as they are: the same empty and "NONE" checks, the same `nID <= 0` gate, and the same enabled check before raycasting.

This is a compile-breaking rename, so every partial file of Player and Enemy that touches these members has to move together. That covers the many damage paths that choose between `skillData.strFXDamage` and the default effect. Other subclasses of Human, and any serialized field data or inspector references, probably still need a look, because renaming a serialized field can drop its stored value unless it is migrated. A test should pin down that a basic attack with a configured default effect still passes that effect name to `Damaged` and to spawned arrows. It should also confirm that "NONE" still suppresses the effect, and that dash and roll endpoints are still clamped by the agent raycast when the agent is enabled.